Under Mono, clicking OK on the profile verification dialog closes it at once, even when validation fails and the handler resets DialogResult to None. The administrator never sees the warning. The dialog should stay open on failure and close only when the checks pass.

In this form, the designer gives buttonOK a DialogResult of OK. The click handler runs its checks. On failure it sends the message, when there is one, through notificationService.Warn and sets DialogResult to None, expecting that to keep the form open. On .NET that works. Under Mono, a button that carries a DialogResult closes a modal form as soon as it is clicked, before the handler's reset can matter. So the failure path is lost. I'll remove the DialogResult assignment from buttonOK in the designer code. That leaves closing to the handler, and it probably already sets DialogResult to OK on success, which I still need to confirm. I'll also rewrite the comment beside the None reset so it no longer claims the designer sets OK.

I could instead work around Mono in the handler, but no reset there can happen early enough. Taking the result off the button is simpler and behaves the same on both runtimes. The VerifierEdit form has the same designer setting and gets the same fix. A test should check two things: a failed check leaves the dialog open with the warning shown, and a successful one returns DialogResult.OK. Ideally both run under Mono.